The character controller runs, jumps, slides, lands, forces a landing, climbs up ledges and crashes, but nothing outside it can tell when these things happen. Sound, camera shake, particles and UI each have to poll the controller's state or read the animator, which is fragile and easy to get out of sync. I want the controller to announce each of these moments as it happens: jump start, forced landing, touching ground, slide start and end, climbing up an edge, hitting a standing obstacle, and hitting one head-first while sliding. Other scripts should be able to subscribe, and the controller should keep working when nobody is listening.

Right now each movement moment only changes internal flags and sets an integer "AnimState" on the animator. A jump sets isJumping and state 20. A forced landing starts the ForceLanding coroutine and sets state 11. Landing() settles the character after a jump. The crash routines set their own states, and EndSlide turns off the destroyer. None of this reaches other components, so anything that reacts to gameplay has to infer it. The cleanest fix is for the controller to raise a notification at the exact point where each state change already happens, instead of listeners watching isJumping or the animator every frame.

I'm adding parameterless callbacks for jump, forced landing, ground contact, edge-up and the two kinds of hit, plus one slide callback that takes a bool for start and end. These are probably delegate events declared on the class, and that declaration needs a look. Each call goes right next to the animator update it belongs to: OnJump beside AnimState 20, OnForceLanding beside 11, OnEdgeUp beside 22, OnHitHead in CrashSlide beside 43, and OnHitStand at the end of the crash routine that moves to iniPosForAnim. Every call checks for null first, so the callbacks do nothing when nothing is subscribed. I chose not to derive events from AnimState changes. Several states are set in more than one place, and the meaning sits in the code path, not in the number.

There are edge cases. OnGround should fire only on the transition into ground, so I guard it with !inGround at the top of Landing(). That depends on inGround still holding the old value at that point, which I need to confirm. Slide start is raised wherever isSlidingDown holds in the grounded branch, so it may fire on many frames in a row. Subscribers need to treat OnSlide(true) as "is sliding" rather than as a one-shot, or I need to add a guard later. OnSlide(false) goes at the end of EndSlide, and that also runs when a jump starts, so jumping out of a slide reports the slide ending.

A test should subscribe counters to each callback and drive the character through a jump, landing, slide, edge climb and both crash types. It should check that ground fires once per touchdown, that jump fires once per take-off, and that slide-false follows slide-true. It should also confirm that nothing throws when no handlers are attached.